The two-dimensional steel truss class still lives in the old `selneNor` namespace. It still uses the old `zenlelix…` and `pellelix…` type names. The rest of the library is moving to the `selbeZa` namespace with `csi…` domain types and `eds…` editor types, so this class no longer lines up with its base class, the component type, the tipologia type, the action command helper or the property-grid editor. It has to follow the same naming so the project builds as one namespace. Its behaviour must not change: same type code, same name string, same steel defaults, same material lookup.

This class derives from `zenlelixTravaturaReticolare2D`. It takes a `zenlelixComponent` in both constructors and overrides `zenlelixType()` to return 3240. In `find` it asks `zenlelixActionCommand.SelectByListEditor` for a `zenlelixTipologia` filtered on `Categoria='Materiali.acciai'`. In `getEs` and `getfyk` it reads "Es" and "fyk" from the tipologia and falls back to 210000.0 and 275.0. The `Acciaio` property uses `pellelixFindObjectEditor`. The file imports `selviRen` and `selneNor` and declares `namespace selneNor`.

The other classes in the library are being switched to the new names. `csiIntervento`, `csiCampoSolaioLC` and the concrete slab object now sit in `selbeZa` and refer to `csiComponent`, `csiTipo`, `csiActionCommand` and `edsFindObjectEditor`. Once the base types are renamed, every old reference in this file stops resolving. The problem is purely one of names.

I'll apply the same mechanical mapping used elsewhere. The namespace becomes `selbeZa`, the `zenlelix` prefix becomes `csi`, and the `pellelix` editor prefix becomes `eds`. That gives `csiCapriataAcciaio2D : csiTravaturaReticolare2D`, and the type-code override becomes `csiType()`. I won't add aliases or keep the old names alongside, because the other files make a clean break too. The mapping isn't blanket, though. The slab class keeps its `selviRenSolaioLT` name and `selneNorDoubleConverter` is still used as-is, so I only touch identifiers whose targets have actually been renamed.

Both old using directives collapse into `using selbeZa`. Written literally, the file ends up with two identical directives. The compiler probably only warns about that, but it should be tidied. The doc comments still say "zenlelix component", which is cosmetic. I'm keeping everything behavioural unchanged: the 3240 code, the "CapriataAcciaio2D" string, the list editor arguments, and the fallback values. The override only works if the base class really declares `csiType()` as virtual, so that still needs checking. Callers across the project that construct or cast to this class also need the new name, and so does any reflection or serialization keyed on the full type name. The check that matters is that the solution compiles. Beyond that, a test should confirm that a truss object still reports type 3240, still resolves `Acciaio` through the tipologie list, and still returns 210000.0 and 275.0 when no tipologia is found.